Several names in the projection-conversion code say something other than what they hold or do. Field names like Factor, Flat and FailName hide their meaning. IsTransversalProjection returns true for the methods that are not converted. GeoToCartesian actually converts projected coordinates to geographic ones. These names should describe what they hold and do, so the code and its tests read correctly.

The names give the wrong picture. EllipsoidDatum stores the semi-major axis in Factor, the flattening in Flat, and the name in Identif. SettingProjection.Units holds the second projection parameter, which is passed straight to InitEllipsoidStart as a datum id. FormChangeProjection.FailName is a file name. In MonsterGeo, IsTransversalProjection returns true for every method except 8 and 10, which are exactly the ones converted. So the form's check "!IsTransversalProjection" really means "is converted." GeoToCartesian and its helpers GeoToCartesianNorth and GeoToCartesianWest run inverse Mercator and inverse Transverse Mercator, producing geographic coordinates. EqualsMeterator just checks for method 10.

I am renaming, not changing behaviour. I could flip the predicate so it says "is converted," but that would also change its callers' logic, so I keep its meaning and call it IsUnconvertedProjection. The other names become SemiMajorAxis, Flattening, Name, DatumId, FileName, ProjectedToGeographic, MercatorToGeographic, TransverseMercatorToGeographic and IsMercator. Every use has to follow: the GeoParamStart constructor, the E1 comment, the form, the loader, and the tests. The tests should still pin down that each datum's axis and flattening match InitEllipsoidStart. They should also pin down that only methods 8 and 10 out of 0–39 make the predicate false.